The council seat view has fallen out of step with the shared presentation layer. The seat helpers, avatar art lookup and role names it relies on have been consolidated under new names and a new namespace, and the other council and profile pages are moving to them, so this control no longer lines up. Bring the seat view onto the same vocabulary. Seats must keep showing the same avatar, the same role badge (muted, owner, deputy, moderator) and the same name placement. Re-registering a seat's accessibility actions must not pile up duplicate entries.

The seat view currently imports Alsatix.Presentation.Utilities. It builds its role and art images through CouncilVisual.Symbol and resolves a member's avatar with GrowthVisual.Art. It picks the role badge by comparing member.Role against SeatRole.Host and SeatRole.Moderator. The neighbouring council room page is switching to CouncilRole.Owner and CouncilRole.Moderator, to CouncilVisual.Picture and to GrowthVisual.AvatarArt under the Alsatix.Presentation namespace. This control has to follow those same names, or it stops compiling against the shared layer and risks drifting from how the room page labels owners and moderators. I am renaming, not rewriting: the badge precedence stays as it is. A muted member, by Muted or VoiceMuted, shows the muted microphone. Otherwise an owner shows the owner icon, then deputy, then moderator, and anyone else shows no badge.

Two small behavioural points come along. Actions forwards to _actions.Add, and Actions is probably called again whenever a seat re-renders. If Add appends, the same named action list can accumulate. I am switching to Set so that a name and id pair is replaced, not stacked; I still want to check that the action collection's Set really has replace semantics. The name label is placed with a bare Add(_name, 0, 1). Column and row placement on a Grid is probably an extension method, and C# only binds extension methods through an explicit receiver. Writing this.Add makes the intended grid overload unambiguous, so the label lands in column 0, row 1 below the circle.

I am also giving the speaking-glow animation a named constant, SpeechGlowAnimation. The code that starts the glow and the code that aborts it then share one handle string and cannot disagree through a typo. Those call sites still need a look to confirm they use it.

Edge cases stay the same. A null member with voice on shows the question-mark art, a null member without voice keeps no new art, and art is swapped only when the resolved file differs from _artFile. An empty seat's name still falls back to the one-based seat number in the UI culture. I need to confirm that CouncilRole.Owner has the same meaning the old host value had, because the owner badge depends on it.

A test should cover four things. Each role combination maps to the right badge, with mute winning over owner and deputy winning over moderator. Calling Actions twice with the same name leaves a single entry. The name label sits in row 1. Changing a member's avatar updates the art while repeating the same avatar does not reload it.